The processing page's code has drifted from what it actually does, which makes it harder to read and maintain. The timer that runs during processing is still named as if it made something blink, but all it does is refresh the file list every half second. The file also imports namespaces it no longer uses, and in the click-handling code a null-forgiving operator is applied to a paragraph that appears to be checked for null already. Please tidy this up so names and imports match the current behaviour. Nothing the user sees should change.

During processing, the page creates a DispatcherTimer with a 500 millisecond interval whose only tick handler calls UpdateFilesList. The comment above it already says it refreshes the file list periodically. The field is still called _blinkTimer, though. In the cleanup path that runs when processing ends, the timer is stopped and set to null, next to the progress bar reset and the call to RestoreAutomaticPub. Anyone reading those lines would go looking for a blink effect that does not exist. Renaming the field to _listRefreshTimer at its declaration, its creation and its teardown makes it say what it does. I am renaming rather than removing it because the periodic refresh is still what keeps elapsed times and statuses current while files are being processed.

The using directives for System.Runtime.InteropServices and Microsoft.Win32 look like leftovers. I need to confirm with a build that nothing in the file still relies on them: no DllImport or Marshal calls, and no registry or dialog types from Microsoft.Win32. If something turns up, that import stays. In the paragraph lookup, the code returns early just before calling GetParagraphIndex. That early return is probably the null guard on para, so the "!" adds nothing. Dropping it is fine as long as the compiler raises no nullable warning afterwards, and that warning is exactly what I will check for.

None of this should change behaviour. The timer keeps the same interval and handler, and it is still stopped and cleared in the same place. The only risk is a missed reference to the old field name, and the compiler will catch that. A good manual check is to start processing, confirm the list keeps updating, then stop and confirm the updates stop. Existing tests around processing should pass unchanged.